In the SQLFS file loader, the lines that read intDataWidth, intDataHeight and intDataHashCode from the data row cast Int32.MinValue and Int64.MinValue to the types they already have. The casts are noise and make readers wonder whether a conversion is meant. This is a tidy-up: the code should read plainly, and loaded values must stay exactly as they are now.

When the row is read, DataWidth and DataHeight get Int32.MinValue if the column is DBNull, and otherwise Convert.ToInt32 of the value. DataHashCode does the same with Int64.MinValue and Convert.ToInt64. Each sentinel is wrapped in a cast to int or long, but Int32.MinValue is already an int and Int64.MinValue is already a long. The branches of each conditional already have matching types, so the casts change nothing at compile time or at run time. I drop them and leave the DBNull checks and the Convert calls as they are.

I keep the sentinel approach itself. The comment above says a null width or height is held as Int32.MinValue and written back as that number rather than null on the next save. Moving to nullable types or writing DBNull on save is a separate change in behaviour that would need a look at ApplyChanges and at anything that reads these properties, so it does not belong in a clean-up. The hash code read stays inside its existing try with an empty catch. Nothing else needs to change. A test, if wanted, would load rows with null and non-null values in these three columns and check that the results are the same as before.